In the sandbox there is no on-screen way to see which staff schedule blocks are running at the current hour. The player needs a strip that lists each active block with its time range, for example lunch at midday alongside the all-day shift. The strip also needs a button that slides it off screen and back so it does not crowd the view.

Schedules exist as GameDBSchedule entries in the Database, and DayTime can tell whether one is active at the current time through IsScheduleActive. Nothing shows that to the player, though. I am adding a SchedulePanelController to the sandbox UI. Each frame it rebuilds one panel per active schedule, and each panel carries two Text elements, probably a name and an "H:MM - H:MM" range. Deriving the list from IsScheduleActive keeps the strip consistent with the same rule the simulation uses, so I do not want a separate time check of my own. The hide button toggles the strip's anchored x between its shown and hidden positions so a sliver stays visible. Wiring it into the scene prefab is part of the work and still needs a look.

The test sets m_currentTimeHours to 12.5 and runs two frames so the rebuild happens. It then checks three things: the Text count is twice the number of running schedules, the lunch range "12:00 - 13:00" and the long "7:00 - 21:00" block both appear, and the strip sits at x 100. Two button presses should move it to -92 and back to 100. Counting the texts against the live query keeps the test from hard-coding how many blocks the sandbox data holds. Formatting hours without a leading zero ("7:00") is a detail the label code must match.